Pushing the sold-out list from this form to the terminals should address each terminal by its terminal number rather than by a raw connection string. The sold-out clear and save for each terminal must reach that terminal's database and report success or failure correctly.

For each terminal other than printer terminals, the push loop calls Product.ClearAllSlodOut with _terminal.ConnectionString. If that succeeds, it calls SaveSlodOut for every id in SlodOut, passing the same connection string and App.CurrentUser.Id. It then appends _terminal.TerminalNumber to successTxt. A terminal whose clear fails gets no ids and goes into the failed list. I'm moving the sold-out methods to take the terminal number, which is the identifier the form already reports. The connection is then probably resolved from the connection pool by that key, the same way the console registers its own pool entries. This keeps the connection lookup in one place and stops each caller from carrying strings around. The Product signatures and any other callers still need a look.

The call sites change, but the control flow stays the same. Clear comes first, then save, and a failed clear still skips the saves, so the success and failure reporting is unaffected. A test should push a known SlodOut set to a terminal registered in the pool. It should check that the old sold-out rows are cleared, the new ids are written, and the terminal number appears in the success text. It should also cover the case where the terminal number is not registered or the clear fails, and confirm that terminal ends up in the failed list.